The automatic CSV import code no longer compiles against the updated shared library. The email model's application property has been renamed to `EVTAFENApp`, and the column data-type enum for character columns has changed. The importer needs to build again. It must keep sending error-report emails and keep flagging values that are too long for character columns.

The importer does two things that break under the new shared types. When an import fails, it builds an `MDBEmailModel` with the log file attached and sets `MDBApp = p_app` on it. In the shared email model that property is now `EVTAFENApp`, still typed `MDBApplication`, so I only need to rename it at the call site. Other callers, such as the password-reset mail sender, make the same rename. The second break is in the CSV row loop, which checks `l_col.DataType == DataType.Character` before comparing `l_val.Length` with `ColumnProperty.Size`. The column's `DataType` is now compared against `EColumnDataType`, so the character member becomes `EColumnDataType.Char`.

I am not adding an alias or a compatibility shim. The other files are being renamed outright, so following the same naming keeps things consistent. The logic stays the same. Values longer than `Size` still add a "valore troppo lungo" error, and the `interrompi_al_primo_errore` handling is untouched. I should confirm that `Char` covers the same columns `Character` did, probably including fixed and variable char types. A test should feed a char column an oversized value and check that the error is recorded.